When a stored query's element count is an exact multiple of the page size, asking for the next page after the last full page behaves wrongly. It does not return an empty page the way it does past the end of other queries. It should return an empty page, leave the expiry time as it is, and stay on the last page number, so callers can tell where the results end.

In the container's Next getter, the past-the-end guard returns an empty page only when skip is strictly greater than elementsInQuery. With 25 elements and 10 per page that works: skip reaches 30, which is greater than 25. With 20 elements, though, skip lands on exactly 20 after two pages, the guard is not taken, and the code falls through to the normal path. That path probably yields an empty slice but still advances and extends the expiry. The fix is to make the guard use greater-or-equal, and to extend the comment so it names the 20-element case. Recomputing skip from page counts would also work, but it touches more code than the comparison that is actually wrong.

The test stores 20 elements at 10 per page and consumes two pages. It then checks three things: the third page is empty, the ExpirationTime is unchanged, and a fourth call reports CurrentPage 3. The last check depends on what BuildNavigation(0) yields, which still needs a look, but it shows that repeated calls past the end do not advance.